A local variable in the encoder-listing parser is named `block_size` in snake_case, which breaks the camelCase convention the rest of the C# code follows. The same kind of inconsistent or misleading local name turns up in a few other Pelex.Core files. Locals should be named consistently so the code reads uniformly. Behaviour must not change.

The encoder parser matches three regexes against the listing: `size`, `fps`, and the block-size match. The block-size match alone is named `block_size` in snake_case, while its siblings and the usual C# locals use camelCase. That match feeds `BlockWidth` and `BlockHeight`, which fall back to 16 when the match fails. I am renaming it to `blockSize` and updating its uses in both initializers. The regex pattern, the fallback values and the `Number` calls stay exactly as they are.

The same cleanup covers other files. There, `staged_version` becomes `stagedVersion`. `videoHint` becomes `hint`, since `LogTranslator.Explain` is not specific to video. `miracast` becomes `byIp`, because what it tests is `ConnectionMode.Ip`. This is a pure rename, so I don't need a new test. Before renaming, I should check that the new names don't shadow or collide with any field or local in the same scope. Existing parser tests should keep passing unchanged, including the fallback to 16 when `block-size` is absent.